The backing fields for the internal cell events in the medical viewer have short names that say nothing, such as vh and vi. They hold the delegates for _userTag and _activeSubCellChanged. Neighbouring viewer classes use fields named the same way, for example vp, vr, vs, wc and wd. Anyone reading the synchronized add and remove accessors or the raise methods has to trace each field back to its event to know what it carries. I want these fields renamed so each name says which event it backs. Nothing about subscription or raising should change.

In this cell code, each internal event is declared with explicit add and remove accessors. The accessors are marked MethodImplOptions.Synchronized and update a plain delegate field through Delegate.Combine and Delegate.Remove. The raise methods, raise__userTag and raise__activeSubCellChanged, copy that field into a local, check the local for null, and then invoke it. The fields are called vh and vi. The names carry no meaning, and it is unclear why they were chosen. In a class with many such events this makes the accessors hard to read and easy to mix up. The behaviour is fine. The problem is purely readability.

I'll rename each field to the event name plus a Handler suffix: vh becomes _userTagHandler and vi becomes _activeSubCellChangedHandler. This matches the convention I'm applying in the sibling files, such as _selectedSubCellChangedHandler and _automationSizeChangedHandler. The same pattern across files means a reader can find an event's storage without searching. I'm deliberately not switching to field-like events. They would remove the fields entirely, but they would also change the locking semantics: the compiler would generate its own lock-free accessors instead of locking on the instance. That is a behavioural change I don't want mixed into a rename. I'm also keeping the Delegate.Combine/Remove form here rather than rewriting it as += and -=, again to keep the change purely nominal.

Every use of each field has to move together: the declaration, the add accessor, the remove accessor, and the local copy in the raise method. The existing comments about synchronized accessors and the local copy stay accurate, because the logic is untouched. Other files also test these fields directly. For example, a CellDragDrop accessor checks whether a handler field is null before hooking DragDrop, and after the rename it reads this._cellDragDropHandler. So I need to grep the project for any remaining reference to the old short names, including any in this file's class outside these regions, and rename them too. The build will catch misses, since a stale name will no longer resolve.

No test needs new assertions for behaviour. What matters is that the project compiles and that the existing behaviour holds: subscribing and then raising calls the handler once, unsubscribing stops it, and raising with no subscribers does nothing. A quick check of _activeSubCellChanged and _userTag subscribe/raise/unsubscribe would confirm the rename didn't cross-wire the two fields.